The blink-pattern lookup in the scenario character parts code identifies the blink phase with the bare integers 1, 2 and 3, both where the pattern is chosen and at every call site. Nothing in the code says that these numbers mean the start, loop and end phases, so readers must work it out from context. A wrong value would go unnoticed, because any integer is accepted. Please make the phase explicit and named, so the code reads clearly and is harder to misuse. Blink behaviour for every existing expression must stay exactly as it is now.

GetBlinkPattern takes a blink ID and an integer blinkState, and returns an int array of face frames. For each supported ID (1 to 7, 10, 12 and 13), it returns the matching Start array when blinkState equals 1 and the Loop array when it equals 2. Otherwise it falls through to a final branch, which is probably the end frames. The callers use the same numbers. The character-change path asks for state 3 to build the closing prefix. The blink setup asks for state 1, and for beforeBlinkID 6 it also trims the first frame. The per-frame update asks for state 2 before calling SetBlink with looping on.

Nothing is broken in behaviour. The problem is that 1, 2 and 3 are magic numbers repeated across twenty comparisons and four call sites. Someone reading `GetBlinkPattern(_blinkID, 3)` cannot tell that it means "end" without finding the fall-through branch. A typo such as 4 would quietly return the end pattern with no warning.

I plan to use a named BlinkState enum with BlinkStateStart, BlinkStateLoop and BlinkStateEnd, cast to int at each comparison and call site. An obvious alternative is to change GetBlinkPattern's parameter to the enum type itself. That would be stricter, but it changes the method's signature, and other code may call it or forward an int blinkState from elsewhere. That still needs a look before I commit to it. Keeping the int parameter and casting makes this a pure readability change with no effect on callers. Tightening the type can follow once I've checked every use.

The enum values must be exactly 1, 2 and 3, declared explicitly rather than left to default numbering. With defaults, BlinkStateStart would be 0 and every comparison would shift, so start would never match. The final branch in each case is an else rather than a check for 3, so BlinkStateEnd behaves the same as long as it isn't 1 or 2. I still want it to equal 3 so the named value matches what callers passed before. The special handling for beforeBlinkID 6, which drops the first start frame, stays as it is. So does the empty-loop behaviour for tears, smile, surprise and wink, where the `bp.Length >= 1` guard keeps them on their last start frame.

Beyond this method and its callers, I need to define the enum, probably next to other blink-related types. I also need to check whether other scripts pass the literal numbers into GetBlinkPattern or compare a blink state against 1, 2 or 3 on their own, and convert those too for consistency. The explanatory comment about closing the old eyes on a character change still describes the behaviour accurately, so it can stay.

A test should pin down that, for every supported blink ID, GetBlinkPattern returns the same array for each named state as it did for 1, 2 and 3. It should cover the end branch in particular, plus an unsupported ID. It should also assert the numeric values of the three enum members, so that reordering the enum or dropping the explicit values fails loudly instead of silently changing which frames play.